In MDFlib, each channel's data lives in a class for its own element type. Code that only needs plain numbers, such as plotting, statistics or export, has to know the concrete class or cast before it can read any values. That is awkward, and it breaks whenever another type is supported. What I want is to read any channel's values as doubles through the common base type, one sample at a time or all at once, without knowing how the channel is stored. Every existing data type should take part, and none of them should change how it loads data.

Right now every typed data class in this file implements the members of the abstract base. That means Size, GetSize, FileInfo and SampleRate, plus a Dispose override. Each class keeps its samples in its own data array, so the element type is known only inside that class. A caller holding a CBaseData can ask for the size and the sample rate but cannot reach a value. That is the gap. The base class is getting an abstract ValueAt(int index) returning double. It also gets a concrete DoubleArray() that allocates GetSize() doubles and fills them through ValueAt. So every derived class in this file has to supply ValueAt, or it stops compiling.

The override is the same everywhere: return data[index], and C# widens the element to double implicitly. I could instead add a generic base or expose the typed array. But the hierarchy already dispatches through virtual members like SampleRate, so one more virtual accessor fits. It also leaves each class's storage private. For 64-bit integer element types, if any, widening to double can lose precision above 2^53. That is acceptable for a numeric view, but it should be stated. I put each override right after SampleRate and before the IDisposable region so the classes stay laid out alike.

Indexing goes straight to the array, so an index outside the array throws IndexOutOfRangeException. I won't add bounds logic. DoubleArray assumes GetSize() matches the data array's length, so I still need to check that GetSize returns that length in every class. It also matters whether data is null before Size is called. Any other CBaseData subclasses elsewhere in the project will need ValueAt too. Tests should load a channel of each type and check that ValueAt matches the typed value. They should also check that DoubleArray has GetSize() entries in order, and that a zero-length channel gives an empty array.